Two lobby tests, the one that recycles a prop for gold and the one that renames a role with a rename card, each start with the same six-step setup. They enter the lobby, buy a prop in the shop, wait until the bag holds that amount, open the package, wait, and switch to the tool tab. Only the account, the prop and the count differ. This copy-paste makes the tests harder to read and means any change to how the package is opened has to be made twice. The setup should exist once, and each test should keep its own values.

In PackageRecyclesAPropForGold and NameChangedWithARenameCardFromThePackage, the opening steps are the same apart from their values. Each test calls m_Harness.EnterLobbyScene with its own account. It calls CShopManager.SendBuyRequestToServer(false, configID, count, 0, 0), then asserts through Frames(0, …) that CPropManager reports exactly that amount. It then clicks wnd_Main/btn_package, runs five frames, and clicks the Head_Mark_Tool page in wnd_MyPackage. The recycle test uses "p07recycle", prop 10001 and count 2. The rename test uses "p07name", prop 6 and count 1.

I'm pulling this into a private helper on the test class that takes the account, the config ID and the count. The helper should describe the state it leaves the test in: a role holding that many of a prop, with the package open on the tool tab. An xUnit fixture or a constructor step would not work, because the account and the prop differ per test, and most other tests in the class probably don't want the package open. A plain method called at the start of each test keeps the flow explicit.

The wait assertion compares count with GetPropAmount(configID), so it must use the parameters and not fixed values. Otherwise the one-card rename test would wait for two. The helper must keep Assert.True around the Frames call, so a purchase that fails still fails the test at that point instead of later in the UI clicks. What each test does afterwards stays the same: the recycle loop on item0/Btn0 and the rename check on Label_Name. Both tests should still pass, which shows the refactor changes nothing they check.